The admin settings pages in the web app do more work per request than they need to. The companies and service-centres page asks the API for the centres in use of every company, and then the service-centre list asks again for the selected company. Every call re-reads and re-parses the signed-in user from the session. Saving settings clears the cached tenant settings in a way that could leave a stale copy in use for the rest of that request. The pages should behave exactly as they do today, with fewer repeated calls and no stale settings after a save.

Today the controller gets the signed-in user through a private `CurrentUser` property. That property deserialises the "User" session string with `JsonConvert` every time it is read. `CompanyServiceCenter` reads it once per company inside its loop, along with `TenantCode`, and `SaveSettings` reads it once per setting. Each API call is also written out by hand as `MakeRequestGet` or `MakeRequestPost` with serialised JSON and three empty strings, and the reply is deserialised by hand. The other files I am touching already move to `session.GetUser()` and the typed `restClient.Get<T>` and `Post<T>`. I will switch this controller to those as well, so the user is read through one path. The posts that ignore the reply, `UpdateAzureADConfig` and `AppConfig/Edit`, can stay as they are.

The main waste is on the companies page. `CompanyServiceCenter` calls `GetServiceCentersByUser` for every company to fill `ViewBag.CompanySC`. The ServiceCenter view component then makes the same call for the company it renders, sending the same TenantCode, CurrentUser, UserId "0" and Company. The controller already holds that list for the selected company, so it can hand it over. I will work out the selected company once, from the argument or else the session's "UserCompany". When the loop reaches that company, I will put its `ServCntr` values into `ViewData["ServiceCentersInUse"]`. The component will use those values only when its `company` equals `ViewData["Company"]`, which is the same slot as `ViewBag.Company`. Otherwise it falls back to asking the API.

I prefer this to a cache in `UserCacheManager` or the distributed cache. The data only needs to live for this one page render, and nothing else would have to invalidate it. Edge cases: if the selected company is not in the returned list, nothing is stored and the component asks as before. If the component renders some other company, it also asks. If the API returns an empty list for the selected company, an empty list is stored and reused, which is correct because it is the same answer.

The settings cache changes in step. `UserCacheManager.GetAppSettingsFromCache` now keeps a per-instance copy by cache key. Because of that, `SaveSettings` removing "AppSettings" + `TenantCode` straight from `IDistributedCache` would leave that copy in place. It should call `_userCacheManager.RemoveAppSettings()`, which clears both. With that done, the controller no longer needs `IDistributedCache` at all, so I drop the field, the constructor parameter and the using.

One thing needs a look. The per-request copy assumes `UserCacheManager` is registered as scoped. If it is a singleton, that dictionary would be shared across tenants and requests, so I should check the registration.

For tests, a few points should be pinned down. Rendering the companies page for a selected company should call `GetServiceCentersByUser` once per company, with no extra call from the component for the selected one. A different company passed to the component should still trigger its own call. Saving settings and then reading app settings within the same request should return fresh values from the API. The test-mail reply handling should keep producing the same `sendMail` and message text, as should the deactivate result.